Once sounds are paused, they never resume. This happens when the app loses focus, goes into the background, or shows an interstitial or cross-promo ad. After the player comes back or closes the ad, the audio stays silent until something else restarts it. Paused sounds should carry on automatically when focus returns, when the app unpauses, and when an interstitial closes, including sounds on pooled players.

Today the ApplicationPause component only broadcasts in one direction. OnApplicationFocus and OnApplicationPause call Pause when focus is lost or pausing starts, and they ignore the opposite case. The ad hooks in OnEnable also only subscribe Pause, to Interstitial.Impression and CrossClicked. So the sound players' ActivePause fires and nothing ever reaches their DeactivePause, even though that method already exists and calls source.UnPause(). I'll add a second static event alongside pauseActive and name it pauseDeactive to match the existing DeactivePause handler. A Resume method will raise it null-safely, the same way Pause does. The else branches of the focus and pause callbacks will call Resume, and Interstitial.Closed will be subscribed and unsubscribed with the other ad events. CrossClicked gets no resume, because there is no matching close event to hook.

The players need to subscribe DeactivePause in Start and remove it in OnDestroy, next to the existing handler. A resume can arrive before the cached source is set, so DeactivePause should fetch the AudioSource if it is null. A test should check that a focus-lost then focus-regained cycle unpauses a playing source. It should also check that closing an interstitial resumes audio, and that destroyed players are no longer called.